The folder view control no longer builds against the updated core resources API. The paste result values, the conflict resolution choices, the resource reference type and the rename dialog's action constant it uses have all been renamed, and the old distinction between a resolved conflict and a plain successful insertion is gone. The control needs to work against the current API with the same user-facing behaviour: the same error messages for each failed paste, the same conflict popup, the same four resolution choices, and a refreshed grid after a paste succeeds.

Today `AttemptToPaste` calls `_clipboard.Paste` and switches on `result.Status` using the old `InsertionResult` names: `PasteTargetIsSystemContent`, `PasteTargetIsReadOnly`, `PasteConflict`, `ParentDoesNotExist`, `PasteIntoSelf`, `PasteTargetCannotBeParent`, `InsertionExcludedResources`, `PasteConflictResolved` and `InsertionResolved`. The conflict popup's closed handler sets `SelectedConflictResolution` to `Overwrite`, `ResolveManually`, `SkipExisting` or `Rename`. The rename and import paths build references with `ResourceReferenceType.Persistent`, and the rename closed handler compares against `ResourceRenameClosedEventArgs.ResourceRenamedAction`. None of these names exist in the core API any more, so the file stops compiling. Related files are being moved to the new names at the same time, for example the ribbon provider's `PasteOperation` and the fully qualified `OptionItemTypes.Tabs`.

The mapping is mostly one to one, and I keep every message pairing exactly as it is. System content becomes `DestinationIsSystemContent`. Read-only becomes `DestinationIsReadOnlyContent`. A conflict becomes `ResourcesExistWithSameName` and still launches `_confirmReplacePastePopup` with the conflicting resources. A missing parent becomes `DestinationDoesNotExist`. Pasting into itself becomes `DestinationDescendantOfSource`. The "cannot be parent" case becomes `ResourcesCannotBePasted`. The excluded-resources case becomes `SuccessfulWithExcludedResources` and still appends the HTML list of `result.ExcludedResources`. For the resolutions, Replace maps to `MergeAndOverwrite`, Resolve Manually to `MergeWithConflicts`, Skip to `MergeAndSkip` and Rename to `MergeAndRename`. The reference type becomes `Persisted`, and the rename action becomes `RenamedAction`.

The real decision is the success case. The enum now has a single `Successful` value. The old code refreshed only on `PasteConflictResolved` and did nothing on `InsertionResolved`. I could keep a no-refresh branch, but there is no value left to tell the two apart. Refreshing on every successful paste is also the outcome users expect, since pasted items should appear in the grid. So `Successful` calls `RefreshFolderContents`, and the empty `InsertionResolved` branch goes away. This is a visible change: a paste with no conflicts now refreshes the grid, where it probably didn't before. The comment above that case still names `InsertionResolved` and says the view is left alone, so it needs a look and should be reworded to match.

One edge case is the re-entrant flow described in the comment. The conflict popup's Closed handler stores the chosen resolution and calls `AttemptToPaste` again, so the switch can run twice for one paste. With the new values, the first pass hits `ResourcesExistWithSameName` and the second pass should land on `Successful` or `SuccessfulWithExcludedResources`. The excluded case shows a message but does not refresh, which is the same as before. Whether core can return `ResourcesExistWithSameName` again under `MergeWithConflicts` is worth checking, because that would reopen the popup.

Beyond this file, every other user of these enums has to move too: the clipboard, the ribbon enablement and any other paste callers. I also need to confirm that no status went unhandled, since the switch has no default and an unmatched value would silently do nothing.

Tests should pin down that each status produces its specific title and message, and that `ResourcesExistWithSameName` opens the conflict popup with the conflicting resources. `Successful` should refresh the folder contents, while `SuccessfulWithExcludedResources` shows the list without a refresh. Each popup action should select the matching `MergeAnd…` or `MergeWithConflicts` resolution. Finally, a rename closed with `RenamedAction` should refresh and then reselect the renamed row by its id, in that order, because the refresh clears the selection.